The main menu script is hard to read. It has a boolean called `overlayStuff` that tracks whether the info or stats overlay is open. The loop variables use joke and profane names: `lmaoGo` for the info objects and `chuj` for the stats objects. The stats block that formats the total play time and the average time per game is cluttered with throwaway temporaries (`t`, `tt`, `num1`, `avt`, `avTimeT`, `aanswer`) and has messy indentation. I want descriptive names and a tidy stats section so others can maintain the menu. Behaviour and displayed text must stay exactly the same.

The `overlayStuff` flag in `MenuPC` controls three things. It blocks vertical movement of the menu arrow while it is true. It decides which branch runs when submit is pressed on `arrowInt` 1 (info) or 2 (stats). It is flipped at the end of each of those blocks. The comments around it already speak of an "overlay" being open, so `overlayOpen` says what the value means. Renaming it touches every read and every flip, and I have to catch all of them. The two movement guards, the paired `if` checks in both overlay blocks, and both toggles all read it.

The loop variables come next. The info objects are iterated in `Start`-style setup and in the info block. I'll call that variable `infoObject`. The `statsGO` loops iterate the stats objects, and I'll call that one `statsObject`. Each is scoped to its own loop, so these renames are purely local. They cannot collide with anything else. I'm leaving `InfoSpace` and `statsGO` alone, because they are probably serialized fields wired up in the Unity inspector. Renaming serialized fields could break scene references. `overlayStuff` is private and not serialized, so renaming it is safe in that respect.

I could turn the two separate `if (!overlayOpen)` / `if (overlayOpen)` checks into if/else. I won't. The existing comment explains that the flip happens after both branches, so only one runs per press. That already works, and this task is about naming, not control flow. Keeping the structure keeps the change easy to review.

In the stats section, the total time is read into `t`, wrapped in `tt`, and formatted into `answer`, which is declared separately and then assigned with odd indentation. I'll build `playTime` straight from `GameControl.control.gametime` and declare `answer` at the point it gets its value. The format string stays `{0:D2}:{1:D2}:{2:D2}` with `(int)TotalHours`, so 3725 s still shows as 01:02:05 and totals beyond a day still show hours rather than wrapping. For the average, `num1` is only a copy of `gametime`. I'll divide `gametime` directly into `averageSeconds` and keep the guard `gamesPlayed > 0 ? ... : 0f`, so a fresh save still reads 00:00 rather than dividing by zero. `avTimeT` becomes `averageTime` and `aanswer` becomes `averageAnswer`.

The arithmetic types need a check. `gametime` was assigned to a float before, and the average expression divides a float by `gamesPlayed`. As long as `gametime` is a float field, dividing it directly gives the same float result. If it were an int, integer division would change the value. I should confirm its type in `GameControl` before trusting the inline form. The average keeps using only `Minutes` and `Seconds`, the same as today. I'm not changing that, even though an average of an hour or more would wrap.

Nothing outside this file should reference these names, because they are private fields and locals. Still, a quick project search for `overlayStuff` costs nothing. A test should pin down the formatted output. 3725 s should give "TIME IN GAME\n01:02:05". 600 s over 4 games should give "AVERAGE TIME PER GAME\n02:30". Zero games played should give 00:00. It should also confirm that toggling the info and stats overlays still activates and deactivates their objects and locks arrow movement while an overlay is open.